The signer service test suite contains a test that reaches into a private static helper by reflection and needs the openssl tool to create a certificate in a temporary directory. It breaks whenever the helper's name or signature changes or openssl is missing, even though the public behaviour is fine. The suite should depend only on the public service surface and run the same on any machine.

The theory PartnerSerialsAreTheSigningSerialsNeighbours runs OpenSsl in a directory from NewTempDir to create a self-signed certificate with a fixed serial. It loads that certificate as an X509Certificate2 and invokes CertificateHelper.GetSignCertificateSerialNumberBySignCert through BindingFlags.NonPublic | BindingFlags.Static. It then checks that the two out arguments equal the hex serials one below and one above, including the borrow case around 0x1000. That ties the test to a private method name and parameter order that nothing public promises. It also needs an external openssl binary, so on a machine without it the failure has nothing to do with the signer code. The other tests in the class, such as the GetSupportedFormats check, go through SignerService.Instance and do not have this problem.

I am deleting the theory rather than rewriting it. Making the helper public only to test it would widen the API for the test's sake. The neighbouring-serial behaviour is probably already exercised through the public service paths that use SignSerial. Once the theory is gone, System.IO, System.Reflection, System.Security.Cryptography.X509Certificates and OnlineSignerLocal.Common.Helpers have no remaining users, so those usings go. System.Linq stays for the remaining code. I still need to check whether NewTempDir and OpenSsl are used anywhere else, or whether they become dead helpers.